The game scene's build code is hard to read in places. Its header comments still carry internal ticket-style tags such as "(J8)", "(J7)" and "(J23)", which mean nothing to a reader. Every object, clip and prefab is created through a one-letter helper class named "B", so it is not obvious at a glance where these calls go. I want the crafting part and its sibling partial files to read cleanly: helper calls spelled out by a descriptive name and comments that describe the code without the stray tags. Behaviour, object names, positions and IDs must stay exactly as they are.

Right now the crafting partial of GameScene builds a scenery campfire, the placement cursor with its two placeable prefabs (Fogueira 2005 and Armadilha 2006), the Placement animation clip, and a grid of ground items. Every GameObject goes through B.Go, the fire's loop clip through B.Clip, and the finished placeable through B.Prefab. The header comment names the feature with "(J8)" and "(J7)". The sibling partials do the same: the Living file has "(J23)", and the UI helpers Panel, T, I and S wrap B.Ui, B.Text, B.Image and B.Sprite.

The problem is readability, not behaviour. "B" gives a reader no hint of what it is, and the J-tags point at nothing in the code. The simplest fix is to give the helper class a real name, Builder, and update every call site. The helper names T, I and S in the UI partial are just as short. I leave them alone because they are local to that file and defined right there, so a reader can see what they do. B is used across every partial and is defined somewhere else.

The rename is purely textual. Every argument has to stay the same: the names "CenarioFirecamp", "PlacementCursor", "CraftParticle", "CursorModel" and "Fire", the Vector3 positions, the worldPositionStays false flags, the clip path "Audio/Sfx/fogueira", and the ground-item formula over ids. Nothing about ordering changes either, since the Build methods still run in name order. While I am in the main GameScene file, its header needs touching too. I want to check what it says about where the HUD, cutscenes and menus live, which Build method it cites as an example, and which managers it says are left to complete. It also seems a good moment to give the static Buttons field a clearer name, ButtonsData. The unused local gm on the GameManager Add can go as well.

The rest has to move together. The helper class declaration itself must become Builder. Every other partial and any other scene file that calls B.* must switch, or the build breaks. A compile error is the useful safety net here, since a missed call cannot fail silently. I still need to search the project for bare "B." uses and for anything that reaches the helper by reflection or by string. That is probably nothing, but it is worth a look. Renaming Buttons means updating every read of that field as well.

For testing, there is no new logic to assert. What I would pin down is that the built scene is identical before and after: the same GameObject hierarchy, names and positions. That includes the GameManager, the cursor, the Fire child under each Firecamp prefab, and the thirteen Ground objects. The same components and field values should come out, for example the Firecamp timeToConsume of 3 and the Trap's items list holding 1011. A snapshot comparison of the generated scene hierarchy would catch any argument I disturb while editing call sites.